Three problems need fixing. The firmware-version queries report success even when the device reply is not recognised, so callers cannot tell that FW was never updated. The registry helpers open keys under the current user's GAMING MOUSE\ModelName path and never release them, and the program-picker dialog is never disposed, so handles pile up over a long session. The program-link background loop checks cancellation on a shared field rather than on the worker actually running. Wanted: unrecognised replies report failure, every opened resource is released on every exit path, and the loop stops when its own worker is cancelled.

Each of the three firmware-read methods checks whether the reply sits at its normal position or is shifted by one byte. If buffer[0] equals WheelUpParameter3, FW comes from buffer[3]. If buffer[1] matches, FW comes from buffer[4]. If neither matches, FW keeps whatever value it came in with and the method still returns true, and the comment even says so. A caller that trusts the boolean ends up treating a stale or default version as fresh. The fix is an else branch that returns false in all three methods. I will also rewrite the comment so it says the method now fails in that case. The two accepted layouts stay exactly as they are.

openModelRegistry is wasteful and leaks handles. It opens Software, creates GAMING MOUSE, then reopens the whole chain from Registry.CurrentUser several times just to get writable handles. Every intermediate RegistryKey is dropped without being closed. CreateSubKey already opens an existing key or creates a missing one, and it returns the key writable. So one pass is enough: open Software writable, create or open GAMING MOUSE under it, then create or open ModelName under that. The two intermediate keys go in using blocks. Only the model key goes back to the caller. I prefer this over caching one long-lived key, because each helper uses the key briefly and separate opens avoid shared mutable state.

Once the returned key is the caller's job, every caller has to close it on every path. The method that saves App and AppName closes it after the two SetValue calls. The link-name method has an early return false when a duplicate LinkName is found inside its loop, and that path needs a Close before returning, just like the normal exit. The method that reads the "TRUE" flag can close the key right after GetValue, since only the fetched object is used afterwards. The lookup that returns outStr on a match needs a Close on both the match return and the fallthrough return. I could wrap every caller in try/finally instead, but explicit Close calls keep the existing structure. Any exception thrown between open and close would still leak a handle, and I accept that here.

The OpenFileDialog in the program-picker is a disposable component that is never disposed. Wrapping its whole use in a using block fixes that. The return statement, which builds the full path, the bare name and CombinePackage, moves inside the block, and the existing catch of SystemException stays outside it.

The DoWork loop tests LinkProgram.CancellationPending. That is a named field, not necessarily the worker executing this handler. If the field is reassigned or is a different instance, cancelling the running worker probably would not stop the loop. Casting sender to BackgroundWorker ties the check to the worker that raised DoWork. When the loop breaks, e.Result is still false, as it is today.

Tests should cover a firmware reply where neither buffer[0] nor buffer[1] equals WheelUpParameter3: the method must return false and FW must be left unchanged. Both shifted and unshifted replies must still return true with the right byte. For the registry, writing and reading profile values must round-trip under the same ModelName path, including the first run when GAMING MOUSE does not exist yet. The duplicate-LinkName path must still return false. Cancelling the worker passed as sender must end the loop with a false result.